The IRAS and IR21 payroll pages call the shared message box helper with icon and message-type names that don't match what the base page now provides. Examples are `MessageIcon.Information` and a scattered set of save/delete variants. All save, update and delete confirmations should use the current shared names so the pages build and behave consistently.

In this IR21 page, both the save and delete handlers show their confirmation through `MsgBoxPayroll` with `MessageIcon.Information`. The icon name the base page exposes is probably `Info`. Other pages in the IRAS and IR21 areas have the same problem, and their message types are worse. They use `SaveSuccessful`, `SAVE_OK`, `RecordSaved`, `SaveRecord`, `saveSuccess`, `SaveUpdate`, `Deleted` and similar spellings. These should collapse to `Save`, `Update` and `Delete`. One page also uses `JQueryUIEffectShow.Blind`, which should become the lowercase `blind`.

I'll keep each call where it is, still guarded by `Page.IsValid` where it already is. I'll only rename the icon and message type. I won't add aliases in the base page, because that would keep the inconsistency alive. Free-text messages such as "Generate successful." keep their wording. The other affected pages need the same renames. The main check is that the whole project compiles. After that, a quick save and delete on these pages should still show the info confirmation.